Fireflies in the swarm ignore agents. When an agent is created somewhere, such as 20 units from the player, the fireflies keep drifting around the player and never gather at it. Their flight also looks stiff. Fireflies should cluster around an agent's target while agents exist, and should move in a livelier way, so that agents visibly attract the swarm.

Right now `Firefly.MoveRandomly` picks a new target every 1–2 seconds from a box of ±`diameter` on x and y with z at 0. The box is always centred on the swarm's target, so an `Agent` has no effect at all. Also, `agents` is declared but never initialised, so reading its count throws. I'll initialise the list at declaration. Then, when `agents.Count > 0`, I'll shift the random box by a random agent's `targetPos` minus `swarm.target.position`. The offset is taken relative to the target, so the box ends up centred on the agent. Picking one agent per retarget spreads the fireflies across several agents rather than averaging them to a midpoint. For that, `Agent.targetPos` has to become public.

I'll also call `firefly.Wiggle()` in `UpdateMovement`, after `MoveRandomly`. I still need to confirm that `Wiggle` exists and what it does. When the list is empty, the target box stays exactly as before. A test should create an agent 20 units from the player, play for a while, and check that every drawn firefly ends up within a few units of it.